Each UI test class keeps its own private helpers for reading a label's text by path, reading a sprite name, and counting how many of an item the player holds in the bag. UnionTests has its own ItemCount and two Label overloads, Equip2Tests has Count and Label, and other test classes repeat the same few lines. The copies can drift apart and have to be rewritten in every new test class. These lookups should live in one shared place that every test uses. The tests should check exactly what they check today.

In UnionTests, three small helpers sit at the bottom of the class. ItemCount(id) sums num over the entries in GameManager.bagItemDic whose id matches. Label(string path) calls game.Find(path) and then null-propagates to the UILabel's text, so it returns null when the object or label is missing. A static Label(Transform t) reads the UILabel text directly, with no null check. Equip2Tests has the same bag sum under the name Count, plus an identical Label(path). PlayerTests and Pve2Tests use Label, Count and Sprite helpers in the same way. Every class carries its own copy.

I am moving the path-based label read onto the game driver as game.Label(path), next to game.Find and game.Click, because it is just a find followed by a component read. A sprite read, game.Sprite(path), goes there too, since Pve2Tests needs it. The bag count is different: it does not touch the UI at all, only GameManager.bagItemDic. It fits better on the session side as GameSession.BagCount(id) than on the UI driver. The new game.Label must keep the null-propagating form. Several waits depend on that, for example game.Label(stones)?.Contains("/") == true, which must just keep returning false while the panel is still loading instead of throwing. The same holds for comparisons against the union name or a skill level before the label exists.

The Transform overload is the odd one out. It is used only in the union shop test, on item.transform.Find("ItemParent/TipNum"), where the item comes from GetComponentsInChildren on a table and has no stable absolute path. I could add a Transform overload to the shared driver, but it has a single caller. So I will inline GetComponent<UILabel>().text at those two spots. That keeps the behaviour as it was: it throws if the label is missing, which is fine because the item was already found. Inside the WaitUntil lambda the label is read on every poll, just as the helper did.

Once the helpers are gone, UnionTests no longer needs its own bagItemDic query. I will check whether the System.Linq import is still needed. It probably is, because FirstOrDefault is still used in the shop test.

The same swap has to be made everywhere else. In Equip2Tests, Count and Label go away and Equips stays, since it counts equipList and is specific to that class. Its comment still mentions the bag count and will need trimming. PlayerTests and Pve2Tests switch to game.Label, game.Sprite and GameSession.BagCount. Other test classes that are not in front of me probably have their own copies, and I still need to search for them. Before I delete a local helper, I will confirm that its body matches the shared one. In particular, any Count must sum num and not just count entries, or a test would quietly start checking something else.

This is a pure refactor, so the existing tests are the check. Each one should pass with the same assertions. The key cases are the union contribution and donation numbers, the shop's stock label ending in " 4" after a purchase that was " 5" before, and the bag rising by one. Also the hero advance StoneNum "own-1/1" and the skill point label. In Pve2Tests, the abyss floor sprites and fire points are worth watching. If game.Label ever threw where the old helper returned null, the waits polling not-yet-open panels would fail first, so those tests are the ones to run.